The paragraph and font defaults in DefaultsSybelia are declared but never given values, so getters such as getDefaultLineSpacing hand back null. Any code that falls back on these defaults, like style resolution when nothing sets a property, can fail or produce empty styles. The defaults should be real values: a plain 10pt black font on a transparent background, zero margins, no borders, left alignment, single line spacing and no indent.

Right now DefaultsSybelia declares a set of private static readonly fields (ZERO_LENGTH, NO_LINE, DEFAULT_FONTLENGTH, the colours, underline, strike, sub/sup, shade, False, DEFAULT_RSFONT, DEFAULT_MARGIN, DEFAULT_BORDER, DEFAULT_ALIGN, DEFAULT_LINESPACING, DEFAULT_TEXTINDENT) with nothing assigning them. They all stay null, and every public getter passes that null on. The fix is to give each one a value. Several of these depend on others: DEFAULT_RSFONT is built from the font length, density, colours, strike, sub/sup, underline and shade, and DEFAULT_MARGIN and DEFAULT_BORDER reuse ZERO_LENGTH and NO_LINE. Inline initializers run in declaration order, which is probably not dependency order here. So I'll assign everything in a static constructor, where I control the order explicitly. DEFAULT_FONTNAME is read but not assigned in that block. I still need to check that it is a constant or has its own inline initializer, since inline initializers run before the static constructor body.

The chosen values are 0pt for zero lengths, 10pt for the font size, black "#000000" text, a transparent background, Underline.NONE, Strike.NONE, no sub/sup or shade, and non-bold, non-italic. Margins are all zero, borders are four default (empty) border lines, alignment is left, line spacing is multiple 1.0 and there is no indent. Other classes are getting similar inline defaults, and HTMLTagHelper's margin string refers to this zero margin, so the values need to agree. A test should check that each getter returns a non-null value, and that the default font is 10pt black on transparent with no decorations. It should also check that the line spacing is multiple 1.0 and that the margin lengths are all 0pt.